An Excel or CSV file that reaches the agent can be recognised as a spreadsheet, but there is no single way to read it a block of rows at a time. Only CSV has a reader. For Excel, the caller should be able to pick a sheet by part of its name, or get the first sheet with data. It should get one page of data rows starting at a given offset, plus column names and types and the sheet list. Excel date serials should come back as dates and numbers should follow the column's display format. A file that cannot be opened, or a sheet that does not exist, should return a plain reason instead of failing.

Today this class can tell whether a file is a spreadsheet through EsPlanilla, which accepts .xlsx, .xlsm and .csv. It also has a private LeerCsv that turns a CSV into a SelrovikPlanillaDTO starting at a given row. That reader takes the header from the first line and treats every column as text. Nothing does the same for an Excel workbook, and there is no single entry point that picks the right reader from the extension. A caller holding the bytes and the file name has nothing to call that returns one page of the grid.

I want one internal method that takes the bytes, the name, an optional sheet name, a starting data row and a row count. It returns a tuple: the DTO, or null together with a human-readable reason. Returning the reason rather than throwing suits the agent, which should relay why the file could not be read.

I clamp the input before doing anything else. A negative start becomes 0. A count of 0 or less falls back to SelrovikPlanillaDTO.FilasPorTramo, and any larger request is capped at MaxFilasPorTramo, so one call cannot pull an unbounded number of rows. CSV goes straight to LeerCsv.

For Excel I open the package from a MemoryStream. Getting the worksheets is the point where a corrupt or non-OOXML file fails, so I catch only InvalidDataException, IOException and InvalidOperationException there. In those cases I return the "No se pudo abrir" message.

The sheet is chosen the way PlanillaSelrovik already chooses it. With no name, I take the first sheet whose Dimension is not null and fall back to the first sheet. With a name, I take the first sheet whose name contains it, case-insensitively. If nothing matches, I return a message that lists the available sheets.

I reuse PlanillaSelrovik.Medir to find where the header row, the first column, the column names and the last row are, instead of redoing that logic here. If Medir returns null, the sheet is empty, and I return the DTO with the sheet list, the chosen sheet's name and the offset, and nothing else.

Otherwise the page runs from the row after the header plus the offset, up to the last row or the end of the page, whichever comes first. I read the raw values of that page first and then process one column at a time. A column recognised as dates gets its numeric serials converted to dates. A class is inferred from the values on the page, the number of decimals comes from the column's format, and each cell is normalised with Celda. The column metadata always marks IsNullable as true.

For the decimals, a small helper strips the literal text from the format and looks for the decimal pattern. An empty format returns -1, meaning the value is kept whole. A format with no decimal part returns 0.

Some edge cases need care. If the offset is past the end of the data, ultimaFila ends up below primeraFila. The loop then yields no rows, but the columns and TotalFilas are still filled in, which is the right answer for that request.

Because the type is inferred per page, the same column might be typed differently on different pages. I accept that for now, but it deserves a closer look. The helpers EsColumnaDeFechas, ClaseDe, FormatoDeLaColumna, TipoDe, Celda and the two regexes need checking to confirm they exist with these signatures.

Tests should cover these cases:
- a non-spreadsheet name returns the message;
- a corrupt .xlsx returns "No se pudo abrir";
- an unknown sheet lists the available sheets;
- an empty sheet returns a DTO with no columns;
- paging by offset and count returns the expected window, and an oversized count is capped;
- a date column returns dates instead of serials;
- a format like "0.00" gives 2 decimals and no format gives -1.